On Mono, a ShareMemoryControler space created by one process cannot be opened by another process under the same name. A named map without a backing file is shared only within a single process, so the cross-process data sharing the class promises does not actually happen there. Other processes opening the name need to see the same data.

Today the constructor calls MemoryMappedFile.CreateOrOpen with _spaceName and _spaceSize, which gives a map with no backing file. That works across processes on Windows. On Mono the name is only looked up inside the current process, so a second process gets its own fresh map. Giving the name a real file fixes this. I plan to put that file in Path.GetTempPath() under _spaceName. It is opened with FileMode.OpenOrCreate and FileShare.ReadWrite so several processes can hold it at once. I pass a null map name to CreateFromFile, which leaves the shared file itself as the only rendezvous point. If an existing file is shorter than _spaceSize, I grow it before mapping, and I never shrink it. Passing leaveOpen false lets the map own the stream.

The temp file now outlives the process. The existing test that creates a named space and an "_empty" one should therefore delete both files afterward. Otherwise leftover data from one run leaks into the next and breaks the Assert.Empty checks. A good test writes a record through one controller, opens a second controller by the same name, and confirms the record reads back.